Tests of the main menu and gameplay have to start by replaying a first-time player's whole start: the privacy consent, the splash and the tutorial. We want a quick way to begin as a returning player who has already seen those and lands on Scene1's main menu, so Scene1 tests stay short and focused.

Right now the Play harness offers only a constructor that calls Program.Start on a save folder, and that starts every run at PreScene0. To reach Scene1 a test has to build a Play, set the PlayerPrefs keys DataPrivacyPopUpSeenAlready_v3 and TutorialSeenAlready, and then step enough frames for the splash to hand over. After that the main menu still sits behind the loading animation. I add a static factory on Play that does all of this in one call. It sets both keys to 1, runs "frames 400", calls CanvasLoadingController.SetLoadingAnimationEndedTrue so the menu shows without waiting for the logo, and runs "frames 20" more. It returns the Play so callers can keep chaining Do. It takes an optional folder so a test can reuse a save.

The prefs are set after construction and before any frames run, so the splash reads them on its first check. That is probably the same order SplashGoesToScene1OnceTheTutorialIsSeenAndAppliesMuted relies on, though it sets its prefs before starting a second Play on the same folder. The main-menu test should pin down that startButton, charSelectButton, plusButton, coinText and scoreText are all active right after the helper returns.